The profile page's insurer panel still converts the dog to a domain dog through the static `MapTo` extension. Other view models are moving to the injected `_mapper`. This panel should map the same way, so mapping is consistent, configurable and testable, and the panel no longer relies on global static mapping.

When the panel loads, it sets `PanelLoading`. It then calls `_sdk.DataSync.SynchroniseDogAffiliationOccurrences` with `dog.MapTo<DomainDog>()` before it reads `Affiliations` by `dog.Id` to fill `InsurerDisplayText`. That extension call goes through static mapping, while neighbouring panels and the activity view model now map through an injected `_mapper` instance. Swapping in `_mapper.MapTo<DomainDog>(dog)` keeps the behaviour the same: the same source object and the same target type, and the affiliation lookup after it is untouched. The static call probably lasts only as long as some global configuration stays in place.

This view model probably needs `_mapper` as a field filled through its constructor. I still need to check that it has one and that whatever builds the panel passes a mapper in. A test should give the panel a mock mapper and assert that the mapped `DomainDog` is the object handed to the synchronise call, before the `Affiliations` lookup runs.